The bulk "assign category" dialog only works when it is opened with a list of item codes. If that list is null, pressing OK, pressing Enter in the grid, clearing the category or creating a new one throws. If the list is empty, OK and Enter close the dialog as accepted, but the chosen category is never recorded. The dialog should also be usable just to pick, clear or create a category and return it to the caller. The selected category should be read once, no matter how many items there are, and items should be updated only when codes were passed in.

Right now the OK handler and the Return-key handler wrap everything in a foreach over `kody`, including reading the selected row's "kod" from `gridKategorie` and assigning `kKat`. So the selection lookup runs once per item. A null `kody` throws a NullReferenceException as soon as the loop starts. An empty `kody` skips the body, leaves `kKat` unset, and the dialog still sets DialogResult.OK. The clear-category path and the create-category path also loop over `kody` without a null check. The clear path does at least set `kKat = -1` before its loop. The create path sets `kKat` from `zalozKategorii` before its loop.

I'll change the OK and Enter handlers so the selection is read and `kKat` is assigned exactly once. Only the `UpdatujKategoriiPolozky` calls go inside a loop, and that loop is guarded by `kody != null` and `_fromSeznam`. I'll add the same null guard in front of the loops in the clear and create paths. I'm not replacing a null `kody` with an empty collection in the constructor, because I haven't checked how the constructor and its callers use that field. Local guards keep the change inside these handlers. The comment in the OK handler about `SelectedCells[0]` throwing also needs rewording, since it still talks about a per-item loop.

In the Enter handler I'll return early when `gridKategorie.RowCount < 1`, so Enter on an empty grid neither indexes an empty selection nor closes the dialog. Tests should pin down these cases. With null `kody`, OK and Enter return the selected category in `kKat` and don't throw. With empty `kody`, `kKat` is still set. With several codes, each one gets exactly one update with the same `kKat`. When `_fromSeznam` is false, no updates happen but `kKat` is still set. Enter on an empty grid leaves the dialog open.